The drawing code asks the actions object for the current page in several places, but it reaches that value through different member names depending on the file: `Page` here, `Layout` in one place, and an unclear single-character name elsewhere. Readers can't tell that these are the same thing, and anyone adding a new draw path has to guess which one to use. I want one clearly named member for the current page index, used by every shape, path and image drawing routine. Rendering results must stay exactly as they are.

In this file there are three drawing routines that follow the same pattern. When `isAdvanced` is set, each works out a vertical extent and asks `Catalog().GetSlots` for slots. Then, if `Trailer().Count()` or `Info().Count()` is above zero, it fetches cells or tiles for a bounding rectangle. Every one of those lookups passes `this.context.Actions().Page` as the page argument. The same value appears under other names in other drawing files: `Actions().Layout` in one, and a member with an unclear one-character name in the path and image drawing code. Those files call lookup methods whose names are just as unclear.

The problem is naming, not behaviour. Three spellings for one concept make it look as though different files key their lookups on different state. That makes the rendering path hard to review and easy to get wrong when new code is added. The fix is to expose a single member, `PageIndex`, on the actions object and have every call site use it. In this file that means all nine lookups across the three routines: three `GetSlots`, three `GetCells` and three `GetTiles`. In the other drawing files, the `Layout` and one-letter references switch too.

I could keep the old names as aliases that forward to the new one, which would keep the edit small. But then nothing stops new code from picking whichever name it finds first, and the confusion stays. A clean rename lets the compiler report every stale reference. So I would rather remove the old member names once all callers are moved. That removal still needs a check on the actions class itself, because it isn't clear whether `Page`, `Layout` and the one-letter member are really one field today. If they are separate fields that hold the same value, I need to confirm they are always equal before merging them. Otherwise the rename would quietly change which value some routine reads.

Argument position matters here. `GetSlots` takes the page as its second argument, between the rotated Y offset and the height. `GetCells` and `GetTiles` take it first, before X, the rotated Y, the width and the height. I am only swapping the member access, so the surrounding `(double)` casts, the `Rotation()` offsets and the `bounds`/`pathBounds` choice stay exactly as they are. I also want the new member to have the same type as the old ones. That way no overload of those lookup methods resolves differently and no implicit conversion slips in.

Beyond the files I know about, I will search the project for any remaining reads of the old names, including non-drawing code that might use them for navigation or layout. Any setters also have to write to the renamed member, or the drawing code would see a stale index. The actions class definition needs the rename itself, and anything that serialises or reflects on it probably needs a look too.

For tests, the key point is that nothing visible changes. I would render a multi-page document with catalog slots, trailer cells and info tiles present, and with `isAdvanced` both on and off. Then I would check that each page draws the same slots, lines and paths as before, with special care for pages after the first, where a wrong index would show up. A build with the old member names removed confirms that no caller was missed.